In the designer, right-clicking empty space inside a band does not select that band. The context menu then offers actions for whatever was selected before, not for the band that was clicked. A tooltip can also stay on screen over the menu. A right click on a band should select it and show that band's actions.

Right now OnDesignerMouseUp ignores anything but the right button. It asks Designer.GetFieldAtPoint for a field under the cursor and selects it with SelectField if there is one, then fills contextMenu from Designer.GetContextActions. If the click lands on a band's empty area, nothing is selected, so the actions come from the old selection. The summary comment even admits this with "or the selected band". A tooltip shown by the designer's tooltip service can also sit on top of the menu.

I'll fall back to GetSubSectionAtPoint and SelectSubSection when no field is hit, keeping field hits first since fields sit inside bands. Before any of this I'll call ClearToolTip on the tooltip service. Clicking outside both still keeps the current selection. I still need to check that SelectSubSection's flags mean the same as SelectField's. A test should cover right-clicking a band's blank area, a field, and the space outside both.